The sales order stock-booking code sets the stock movement type with bare numbers (13, 14, 2). The reader cannot tell which movement each number stands for, and nothing ties these values to the stock movement definitions. A typo or a later renumbering would go unnoticed. The wanted outcome is that every place these values are set says by name which movement it books, and booking behaviour stays exactly as it is.

In the sales order stock position setup, MovementType is set to 13 together with TargetWarehouseID 0 when the absolute value of oType.lWarehouseStock is not 2. When it is 2, MovementType becomes 2 and TargetWarehouseID is the member's ConsignmentWarehouse. The other branch follows the same pattern with 14 and SourceWarehouseID. A session-level setter in another file picks 14 or 13 based on the sign of lWarehouseStock. The code already has names for these movements in StockMovement.PublicEnums.wfEnumStockMovementTypes: wfMovementTypeInward, wfMovementTypeLeafin and wfMovementTypeTransfer. I'll cast those members to int so the property still gets an integer, as it does today.

The mapping is 13 to Inward, 14 to Leafin and 2 to Transfer. I still need to check that the enum's underlying values really are 13, 14 and 2, because a mismatch would silently change what gets booked. I'm using casts instead of a local constant or a helper because the enum is the shared source, and duplicating it would bring back the same drift risk. I'm also leaving the consignment logic and the threshold checks untouched. The session setter in the other file gets the same treatment so both places agree. A test should pin each branch to its numeric MovementType: lWarehouseStock values whose absolute value is 2 versus other values, in both directions, with the matching warehouse IDs.